The BP bar test in the deck/craft shop tests is slow: with the current stamina values it has to step the engine loop through hundreds of seconds of game time, thousands of frames, to watch BP go from 8 to 10. I want the same test to check the same things (the fill, the maximum, the countdown before and after a point is recovered, and the hidden label at full) while running far fewer frames.

Right now TheBpBarShowsTheFillTheMaximumAndTheCountdownUntilBpIsFull sets battle_stamina_recovery_time to 300 and max_battle_stamina_recovery_time to 500. The bar starts at "03:20", the difference between the two. The test then steps 30 * 200 frames to reach 9, where the label reads "05:00". It then steps another 30 * 300 frames to reach 10. That is about 500 seconds of simulated time at 30 frames per step-second. The large values add no coverage; they only cost frames. Nothing about the bar's behaviour is wrong, so I leave the controller alone and only scale the fixture.

I shrink the two times to 60 and 100 and keep their relationship the same. The expected labels become "00:40" at the start and "01:00" after the first point. The steps become 30 * 40 and 30 * 60. The stamina of 8 out of 10 stays, so the "8", "/10", 0.8 fill and the final full-bar checks are unchanged. The test still pins down three things: the first countdown is the gap between the two recovery fields, reaching 9 resets it to the per-point recovery time, and at 10 the fill is 1 and timeLabel is hidden. The new values stay at a minute or more, so the mm:ss formatting still gets a nonzero minute in "01:00". Each step lands exactly on a boundary, as before.